In the PolyBodySelection constructor, the local that marks whether construction succeeded is called `flag`, and the comment above it uses that same vague name. Readers have to trace the try/finally to see what it guards. Give it a name that states its meaning so the cleanup logic reads at a glance.

The constructor allocates 24 bytes for a PolyBodySelectionImpl through Module1.@new. It then runs construction inside a try block and sets a boolean to true once that succeeds. The finally block calls Module1.delete on the block only when the boolean is still false. The logic is correct, but the boolean is named `flag`, which says nothing. The explanatory comment also refers to "flag", so the rename has to carry into that comment or the comment goes stale.

I'm renaming it to `constructed`, because that is exactly the condition it records. I'm keeping the existing try/finally shape rather than restructuring into a catch-and-rethrow. That way the ownership handoff and the null-result path stay exactly as they are. No behaviour changes and nothing outside the constructor references the local, so no other code needs updating. A test would only need to confirm that a failing construction still frees the block and a successful one doesn't.